Several test classes each keep their own private copy of the same helper that splits a scripted run's output into the per-`screen` dumps, and this test inlines the same split. Parsing of the `screen` output should live in one place, so that a format change gets fixed once instead of in every test.

Right now, whenever a test needs what each `screen` command printed, it splits the run's output on "scenes: " and skips the first piece. At least three test classes define an identical private static `Screens` for this. The profession-stroke test here spells it out inline: `Play.Run(script).Split("scenes: ").Skip(1).ToArray()`. If the dump's marker or layout ever changes, every copy has to be found and edited. `Play` already provides `Run` and the script constants such as `ToTitle`, so it is the natural owner. I'll give it a public `Play.Screens` and point every caller at it, this inline one included. That beats leaving each class's private copy in place.

The behaviour has to stay identical: same separator, and the same dropping of whatever comes before the first dump. That way the indexing in existing tests, like `screens[i]` and `s[0]`/`s[1]`, keeps lining up. A run with no `screen` command should still give an empty array. The current tests already pin this down through their count and index checks. For example, this test asserts that the number of dumps equals `strokes.Length`. Any other files still carrying a private copy probably need the same swap.